The data file in the OblaRo.Data namespace carries a long tail of using directives that nothing in it needs. Examples are audio, dialog, networking, project, UI, storage and PLUSManaged imports, plus an alias for DatabaseErrorReason. They clutter the file, add false coupling to unrelated layers, and make its real dependencies hard to see. Trim the imports to what the file actually uses.

The file imports many namespaces: OblaRo.Audio, Common.Plugins, Components, Dialog, Errors, Media.Graphics, Networking, Project, several UI namespaces, Utilities and Utilities.Storage, and PLUSManaged. It also aliases DatabaseErrorReason to OblaRo.Errors. The code I need to keep appears to lean only on Collections, Extensions, Graphics, Logging, Media, Models and the System namespaces, including Data, Immutable and InteropServices. The extra imports are probably leftovers from code that has since moved out. They tie a data-layer file to UI and networking for no reason. I remove them rather than suppress the analyzer warning, because the point is to make the real dependencies visible, and this cleanup runs across several files in the same sweep.

The risk is a type that resolves only through one of the removed namespaces or extension-method imports. The DatabaseErrorReason alias is the likeliest case: if the body still names it unqualified, the build breaks. The check here is a clean compile with no new ambiguity, since there is no behaviour to test.